Two painting-scene problems need fixing. When the main camera is missing, a press on the painting surface should still start a camera drag and a release should still end it, so that anything listening for drag state stays in step. When the rain grows stronger but stays in the same intensity band, the drops should still speed up, but that band's intensity sound should not be posted again. It should be heard once per band.

In CameraManager, a press works out a zoom target through CalculateZoomTarget. That method reads m_CurrentDragPosition and then goes on to use m_MainCamera. With no camera, I expect this to throw partway through the press. OnDragStateChanged would then never fire, or never fire on release. One option is to guard the whole press handler, but that would stop the drag from starting at all, and that is the part I want to keep. The narrower fix is to return Vector3.zero from CalculateZoomTarget when m_MainCamera is null: there is nothing to zoom, and the rest of the press and release runs as usual. For the test, I set m_MainCamera to null through TestUtil.Set on the manager found in the scene. I subscribe to OnDragStateChanged with a nullable flag, press on OnSurface, and assert the flag is true. Then I run "paint up" and assert it is false.

For the rain, the intensity sound is probably posted on every OnRainStrengthChanged call that lands in a band, not only when the band changes. The rain handler needs a look. It should remember the last band it posted and only post when the band differs, while still updating emission rate and speed.

In the existing rain test, I now check that the "wait 3" output contains PostEvent Play_Rain_Intensity_4, so the first post is pinned. I then call OnRainStrengthChanged(0.71f) inside a capture and assert that no Play_Rain_Intensity event appears. I also assert that the emission rate rose above 550 and that Look still reports intensity 4.